When a prescription (impegnativa) is converted to the dematerialised CDA document, the document's p:code carries only the qualifier written by ba. The prescription type, the prescription form and the ambulatory/home-visit flag from the header never reach the output, so receivers cannot tell what kind of prescription it is. The document's p:code should carry one more qualifier per value that is actually set, in the same shape as ba's. Each qualifier should use the "Classificazione Prescrizione" code system. Values left empty should produce nothing.

The template code that builds the document's p:code already calls bb right after ba. It passes the full list of header navigators: regional and ASL codes, LOINC codes, OIDs, the tipologia fields, urgency, dates, doctor data and so on. That call has no body to do the work yet. So nothing after ba's qualifier reaches the output, and tipologia_della_prescrizione_codice, tipologia_della_ricetta_codice and tipologia_della_ricetta_amb_dom are read but never written. The fix is to give bb a body that keeps the signature the call site uses.

Only five of those parameters matter here. They are the prescription type code and description, the prescription form code and description, and the amb/dom value. The rest stay in the signature because the caller hands the same long list to each of these helpers. Trimming them would mean touching the call site for no gain.

The output has to match ba's qualifier. Each qualifier is a p:qualifier in urn:hl7-org:v3epre. It re-declares the default namespace urn:hl7-org:v3 and the xsi prefix, and holds a p:name and a p:value. Both children carry codeSystem 2.16.840.1.113883.2.9.5.2.1, codeSystemName "Classificazione Prescrizione", codeSystemVersion "1.0", plus a code and a displayName. The name codes are TP, TR and AD. Their displays are "Tipologia prescrizione", "Tipologia ricetta" and "Ambulatoriale/domiciliare". The value side takes the header code and its description.

The code suggests writing three near-identical blocks, one per field, like the surrounding helpers do. I would rather put the names, displays, value codes and value displays in four parallel arrays and loop over them. The element-writing sequence is long, so three copies would be easy to let drift apart. The loop keeps the order fixed at TP, TR, AD and keeps the emptiness check in one place. The outer qualifier uses the checked WriteStartElement and the plain WriteEndElement. The inner elements and attributes use the unchecked writers, as the neighbouring generated code does.

There are a few edge cases to settle. A value whose code string has length zero is skipped entirely, so no empty qualifier is ever written. There is no separate description field for amb/dom, so its value's displayName is the amb/dom value itself. A code that is set while its description is empty still writes the qualifier, with an empty displayName attribute. I think that is acceptable rather than dropping the whole qualifier. I am not checking for whitespace-only codes; those pass the length test and get written as-is. Other changes in the same class touch the drug entries, the AIFA note and the medical-aids entries, but none of them depend on bb.

A test should run a prescription with all three values set. It should find exactly three qualifiers after ba's, in the order TP, TR, AD, with the expected code-system attributes and with value code and displayName taken from the header. Clearing the prescription form code should drop only the TR qualifier. Clearing all three should leave p:code with ba's qualifier alone. The AD qualifier's value displayName should equal its code. The test should also check that the namespace declarations on each qualifier still produce valid urn:hl7-org:v3epre output.